The Caltetix device code in the CTI server no longer builds against the updated shared telephony types. Several enum members it uses were renamed: the dial feature bit, the steady lamp pattern, and the call state for a call held while a transfer is pending. Other clients have already moved to the new names. This file needs to compile again with exactly the same behaviour as before. That covers dial gating, lamp-driven key presses, which calls get dropped, choosing between a TAPI transfer and pressing the Transfer key, and retrieving a held call.

The file still refers to TelephonyFeatures.DialEnabled, LampPattern.Steady and CallStates.Transferring, and the shared enums no longer define them. The surrounding code works as follows. Dial returns null with nothing dialed when the dial bit is clear in m_FeatureMask. The key-press loop treats a steady lamp as "not off". The drop loop skips held, offering, transferring and suspended calls. CompleteTransfer uses the TAPI transfer only when m_XfrCall is transferring and the target is in Ringback or Connected. The lookup that finds the pending transfer call scans m_Calls for the transferring state. Retrieve unholds the current call when it is held or transferring. The other clients moved to names like Dial, Drop, OnHold and Offering, so the fix here is a rename and not a logic change.

I map each old name to its counterpart: the dial bit becomes TelephonyFeatures.Dial, the steady lamp becomes LampPattern.On, and the transferring state becomes CallStates.OnHoldPendTransfer. The last one matches the comments, which describe the original call as transferring while the target rings back or connects. I could add local aliases or keep the old names in the shared enum. That would split the vocabulary from the other clients, so I use the new names directly. The dial check casts both the mask and the flag to int, so I still need to confirm that Dial keeps the same bit value the PBX side reports. I also need to confirm that On really means a steadily lit lamp, not any lit pattern such as flashing.

Tests should pin down each behaviour under the new names. Dialing with the dial bit clear returns null and logs that the feature is disabled. A key is not pressed when its lamp is on. The drop loop leaves calls in OnHoldPendTransfer alone. CompleteTransfer takes the TAPI path only for an OnHoldPendTransfer call with a Ringback or Connected target. Retrieve unholds a current call that is OnHold or OnHoldPendTransfer.